Many source files in the Zapotrz project carry using directives that nothing in the file uses. Some point to namespaces that look like they may not exist at all. This clutter hides each file's real dependencies and may cause build errors or warnings. The import lists should contain only what the code actually references.

The browse-row class in the Tworzenie_zamowienia_rozdzial namespace starts with a long list of imports. The list includes KMPRuntime.Calendar, several KMPRuntime.Server and SQL namespaces, Zapotrz.ROB_Tabela_asortymentow, Zapotrz.Analizy and Zapotrz.Fenteren, plus a DateTime alias that points at KMPRuntime.Calendar.DateTime. As far as I can tell, the row logic for item, unit, price, quantity and value only needs Data, Flow, Lang, UI, the System namespaces, the CultureInfo alias and Zapotrz. The DateTime alias is the riskiest one to remove. If anything in the file still writes DateTime and expects the calendar type, it will silently switch to System.DateTime or fail to compile. I need to search the file for that before removing it.

I would rather prune by hand, file by file, than suppress the warnings globally. The project-wide cleanup applies the same rule to many other files that import namespaces such as KMPRuntime.SQL, KMPRuntime.Const, Zapotrz.Model.SQL and assorted aliases. Partial classes matter here: each half of dostawcy has its own using list, and each must keep the directives for the types that file itself references. The test is simply that the whole solution compiles. Behaviour should stay the same.